The pen legend grid beside the strip chart shows mostly empty cells. In both layouts, normal and cursor mode, the pen name, line sample, scale limits, units/value and cursor readings stay blank, and only a few columns such as Show seem to fill in. The columns appear to bind to property names that the pen objects do not have. Every legend column should show the pen's actual data in both cursor modes. Column names and tooltips should stay as they are, because other code looks columns up by name.

Init builds the legend columns by hand through AddnewColumn, which takes the column object and then two strings. The column names that the rest of Init uses, such as Columns["Dataname"] and Columns["Linea"], match the second string. So the first string is the DataPropertyName and the second is the Name. Today the first strings are "Dataname", "Units", "Line", "CursorV", "CursorT", "Upperscale" and "Lowerscale". These look like they were copied from the column names, not taken from the pen object's properties. That would explain the blank cells, since a grid column whose DataPropertyName matches nothing stays empty.

My fix keeps each column's Name and changes only the bound property. Dataname binds to Label, Linea to LineImage, and the units/value column to Value. In cursor mode, CursorVal binds to ValueBlue and CursorTime to Delta. In the normal layout, Upperscale binds to PlotHi and Lowerscale to PlotLo. Show and Trend stay as they are. I won't rename the columns to match the properties. Init sets width, fill mode and tooltips by column name, and the plot control's click handlers check names, so renaming would break more than it fixes. I still need to confirm that the pen class really exposes these properties under these exact names. Binding matches names exactly, so one typo leaves that column blank again.

The pen setup grid has the same fault, and I'll fix it the same way, pointing its columns at Tag, Label, LineImage, DataLo, DataHi, EULo, PlotLo and the other properties. That grid should also turn off AutoGenerateColumns so that binding does not add duplicate columns next to the hand-made ones. In the plot control, the click handlers compare against "Max/Min" and "pColor", and no legend column has either name. They need to check "Trend" and "Linea" so that autoscale and the line picker fire at all.

A test should bind a list of pens with known values in each cursor mode. It should check that every text column shows the expected property value, that the image column shows the pen's line image, and that the Show checkbox follows the pen. Clicking the Trend and Linea cells should run their actions. After cursormode changes, calling Init again should rebuild the right column set.